The group data access code uses local names that tell a reader nothing. Every data reader is called `adbr`, and the SQL text in `SaveOneGroup` is held in a string named `sqlCommand`, which is easy to confuse with the `SqlCommand` object built from it a few lines later. Anyone maintaining this code has to stop and work out what each name holds. The wanted result is plain names that say what each variable is, applied consistently across the group methods. Behaviour must not change in any way, and the same clean-up is going through the rest of the codebase.

The group code has three methods that open a connection, run a command and read results through a local called `adbr`. The first loads every group id and name into a list. The second fills in a single group's id, name, address, contact and phone number. The third runs a count of Locations for a group to decide `hasLocations`. `SaveOneGroup` chooses between an INSERT and an UPDATE by checking whether `GroupId` is -1. It stores the chosen text in a string named `sqlCommand` and passes it to `new SqlCommand(sqlCommand, conn)`. Nothing here is broken. The trouble is only that the names make the code harder to read than it needs to be.

`adbr` does not say what it holds. A reader has to look back at `cmd.ExecuteReader()` to learn that it is a data reader. The string `sqlCommand` is the more confusing one, because it differs from the `SqlCommand` type only by the case of its first letter. It also sits in the same statement as that type, and it is text, not a command object. I'll rename the readers to `reader` and the string to `query`. Both describe the contents directly. I prefer them to names like `groupReader`, because each method has only one reader and the plain word is enough. The same cleanup is happening elsewhere, for example `test` becomes `linkedAssetId` and `mycir` becomes `locationIds`. These names follow that pattern.

This is only a rename, and every use has to move with its declaration. In the list loader that covers `Read`, `HasRows`, `IsDBNull` and `GetInt32`/`GetString` for two columns. The single-group loader reads five columns. The location count also calls `Close` on the reader. In `SaveOneGroup`, both branches that assign the query and the constructor call have to change. If I miss one, the build fails, so the compiler catches any omission. I'll leave the comments next to the readers as they are, since none of them mention the old names.

I'm deliberately keeping the code's quirks as they are. The `HasRows` check inside `while (reader.Read())` never skips a row, as the comment beside it says. The single-group loader still calls `Read()` and then checks `HasRows`. None of the readers is wrapped in a `using` block. The count still relies on COUNT(*) always returning one row. Fixing any of these would change behaviour or structure, and that belongs in a separate piece of work, not a naming pass.

Because the names are local, nothing outside these methods refers to them. No signatures, SQL text or parameter names change. The parameter names `id`, `groupname` and the rest stay as they are, so the database calls are identical.

A test should confirm that behaviour is the same before and after. Loading all groups should return the same ids and names, with -1 for a null id and null for a null name. Loading one group should fill in the same five fields. The location check should still return true only when the count is above zero. Saving a group with id -1 should still insert, and saving a group with any other id should still update. If these tests pass against a test database, and the project still compiles, the rename has not changed anything.